Two problems with recording timer jobs. First, after a saved job is loaded, the job list and its editor do not show the job's real start time, end time and duration. Those date-time values are not filled in from the loaded times. Second, when a start time has seconds that should round up past the hour, such as 10:59:30, the job does not start at 11:00. Its duration also comes out wrong. Loaded jobs should display their stored times, and rounding seconds should carry cleanly into the next hour, so that an 11:00–12:00 recording lasts one hour.

The job holds its times twice. The TimeSpans userStartTime, userEndTime and duration drive the logic. The DateTime-typed userStartTime_DateTime, userEndTime_DateTime and duration_DateTime are what the list and editor bind to. The load path fixes up TaskUID and then handles the recurring-day case, but it never refreshes the DateTime copies. A loaded job therefore shows whatever those fields held before, not the stored times.

I will set them right after TaskUID, before the day-of-week handling. Start and end become today's date plus the TimeSpan. Duration becomes the base date built from year1/month1/day1 plus duration, so its TimeOfDay reads as the length. The existing load test should assert TimeOfDay of 20:15, 21:45 and 1:30 for the 90-minute job.

The rounding problem comes from how three places build a DateTime. StartDateTime for run-once jobs, AdaptDurationByTimes and the recurring-start calculation each pass userStartTime.Hours and RTRecordingTimerDataModel.GetMinutesComponent(...) with zero seconds. Hours and minutes are taken separately, so a rounded minute cannot carry into the hour. Depending on what GetMinutesComponent does with 59.5 minutes, the result is either 10:59 or a minute value of 60. The constructor would reject 60.

Patching GetMinutesComponent to adjust the hour would spread the carry logic around. I will instead start from midnight of the relevant date and add RoundMinutes of the whole TimeSpan. RoundMinutes is already used for the duration, so the rounding rule stays the same, and AddMinutes handles the carry, including past midnight into the next day. In AdaptDurationByTimes both ends are rounded the same way, so the existing check that adds a day when recEnd < recStart still works.

A new test should set UserStartDate and a 10:59:30 start through UserStartTime_DateTime, with a 12:00 end. It should pin StartDateTime to 11:00 and Duration to exactly one hour.